The terminal data code in the BelraBex namespace is hard to read. The locals that hold the sales-department and product-type lists, the SQL being built, and the loop variables over terminals are named array, array2, array3, array4, text, text2 and current. A reader has to trace each one back to find out what it holds. I want these locals renamed so the names say what they contain, and the throwaway aliases of the split arrays dropped. Behaviour, the SQL text, the parsing rules and every public signature must stay exactly as they are.

The terminal loading code appears twice: once in the method that builds the full terminal list and once in the single-terminal read. Both read column 5 as a comma-separated list of sales department IDs and column 7 as a list of product type IDs, and both follow the same pattern. Each string is split into an array, the array is assigned to a second array variable, and a for loop walks it through a string called text or text2. Empty items are skipped and anything else goes to Convert.ToInt32. The extra alias, array2 = array for example, adds nothing, because it points at the same array. TerminalsHasRevenueCentre builds its query in a variable called text. The save method builds its INSERT or UPDATE in text and its SxCategoryStorageArea statements in text2. The foreach loops use current for both an SdhTerminal and an int product type.

None of this is a bug. The cost is the reader's time. In the save method, text and text2 sit side by side inside the same transaction block, so it is easy to pass the wrong one to CreateCommand. In TerminalsHasRevenueCentre the name text hides the fact that this is SQL whose brackets must balance through the closing ")))".

I am only renaming. salesDepartmentIDs and productTypeIDs replace the split arrays, and the loops index them directly. The single items become salesDepartmentID and productTypeID. The terminal loop variable becomes terminal, and the int loop in the save method becomes productTypeID. The main statement variable is sql in both methods. The storage-area statement is storageAreaSql, reused for the DELETE and for each INSERT, as text2 is now.

I thought about replacing the split-and-loop with LINQ, or with a shared helper for the two identical parse blocks. I'm not doing that here. A helper would change where an exception from Convert.ToInt32 surfaces, and LINQ could quietly change how empty items are handled. A pure rename keeps the review trivial, and the existing comments about skipped empty items and throwing on non-numeric input still describe the code word for word. I also leave value in the save method alone, since it is not ambiguous in context.

The edge cases are about not disturbing behaviour. Removing the alias array has to leave the iteration identical, and it does, because the alias was the same reference. The i and j indices stay. The string.IsNullOrEmpty check stays, so a leading, trailing or doubled comma still yields no entry. The order of the appended SQL fragments in TerminalsHasRevenueCentre must not change, including the pReconID filters per report type and the PosTerminalID filter added only when pTerminalID > 0. In the save loop, storageAreaSql must still be rebuilt for each item before CreateCommand, with a fresh SdlSequence value each time. Every rename is a local, so nothing outside the file needs to change. I should still compile to confirm that no new name shadows a field or parameter. terminal and sql are the ones most likely to clash.

No test is strictly needed for a rename, but a few checks are cheap. Parsing ",3,,7," from the department or product type column should give the list 3, 7. A non-numeric item should still throw. TerminalsHasRevenueCentre should produce the same SQL string for each report type and for recon IDs of 0, -2 and a positive value, with and without a terminal ID. Saving a terminal with two category printer rows should issue one DELETE followed by two INSERTs inside the same transaction.